Pig animations glitch in two places. Turning while running, when the table only holds the transition in the opposite direction, does not play that transition backwards as it should. Stay animations for any pattern above zero end on the wrong frame.

In the run-direction-change code, a value of -1 in `_gRUN_CHG_S[f, t]` marks a turn with no forward clip. In that case I negate the speed so the clip plays in reverse. But `f` and `t` are never swapped, so `start_frame` reads the -1 straight out of the table, and the end frame presumably does the same. The fix is to swap them to `to` and `from`, so that the start and end lookups read the existing reverse entry. Once they are swapped, the "ジャスト" off-by-one adjustment can no longer test `_gRUN_CHG_S[f,t]`, because the swapped entry is valid. It has to test the original `[(int)from, (int)to]` so that both frames are still nudged by one in the reversed case.

In the stay animation, `start_frame` advances by `6 * pattern` but `end_frame` advances by `5 * pattern`. For every pattern past the first, the play window drifts and gets shorter. Both should step by 6. A test should check that the stay clips play through for each pattern, and that a reversed turn starts from a real frame rather than -1.